The synchronous lot submission gives back the wrong thing when the service rejects a lot. When an RPS that was already sent is sent again, the caller should get a response with Situacao 3 and the service's own error messages (for example code E10). Today those messages are lost. The tests also never cover three cases: an RPS whose Tipo is not 1, a service description that contains an ampersand on the production path, and a rejected lot. I want these cases covered so that later regressions in signing, parsing and error handling are caught.

The synchronous path in the plugin fails once the service answers with errors. After sending, it searches `doc` for `ListaNfse`, but `doc` still holds the signed request and not `respostaManaus`. The error branches also test `nfseRetorno` a second time rather than `listaMensagemRetorno` or `listaMensagemRetornoLote`, and they concatenate `nfseRetorno[0].OuterXml`. So when a lot is rejected, the caller gets no error messages at all. The fix on the plugin side is to load the response into `doc` before inspecting it and to use the right node list in each branch. Alongside that, signing moves to `InfRps` with a lowercase `id`, and TLS moves to Tls12. The tests need to exercise these paths, because the current ones only cover the happy cases.

In the synchronous test, after RPS 103 goes through, I submit the same lot again with `BeltaroEnviarLoteRpsSincrono` and parse the result. It should have a root-level `Situacao` of "3" and a `ListaMensagemRetornoLote` whose first `Codigo` is "E10". I read these elements without the Abrasf namespace because the plugin builds that wrapper itself with `xmlns=""`. The E10 check pins the exact branch: if the lot-message list were ignored or the wrong list were copied, the code would be missing. The check is probably only meaningful if the local service reports duplicates through `ListaMensagemRetornoLote`, which I need to confirm in `ServicoLocal`.

For RPS type, `ConsultaRps` hardcodes `Tipo = 1`. I could write a separate helper, but an optional `sbyte tipo = 1` keeps every existing call unchanged. Then I send RPS 109 with `Tipo = 2`, look it up with type 2, and assert that the returned `IdentificacaoRps` carries "2". This catches code that silently normalises the type or drops it during signing or parsing.

On the production path without a WSDL, the request goes through `Transmite`. Setting the service's `Discriminacao` to "Consultoria & suporte" checks that the ampersand reaches the service as well-formed XML after signing. If it were escaped wrongly, the service probably could not parse the body and no `Protocolo` would come back. The existing assertion on the protocol and on the `plugin.log` line already covers this, so the only new step is building the envio before calling `Envia`.

The edge cases I care about: the repeated 103 must run after the first submission in the same test so the duplicate actually exists. RPS 109 must not collide with numbers used by other tests. The not-found lookup for 999106 still uses the default type. Because the ServicePointManager settings are process wide, I should also check that the production test still passes against the local service with Tls12.